Two event IDs hard-code numbers that are meant to be the same as existing logic or UI events: player basic info and the unread mail count. If they drift apart, listeners registered under one name never fire for the other. Each should follow its matching event so the two stay in sync.

Right now EGE_GOT_PLAYER_BASIC_INFO is the literal 6010 and On_MailDataUpdated_UnreadMailInfo is the literal 6620. Both mean the same thing as EVENT_LOGIC_OTHER_PLAYER_INFO and EVENT_UI_MAIL_UPDATE_COUNT. A copied magic number only stays correct by chance: if either of those events is ever renumbered, or was never actually 6010 or 6620, code that fires one name and code that listens on the other stop meeting. I'm defining each constant as the other, so the compiler keeps them equal, rather than checking the numbers by hand or merging the two names and touching every call site.

Since these are const ints, the referenced constants have to be compile-time consts too, which the build will check. I should also check that the values don't now collide with a neighbouring ID such as 6011 or 6621, because a collision would make unrelated handlers fire. A simple test can assert that each pair is equal and that no other constant in the block has the same value.